In the pile's disposal routine, the loop over the pile's items uses the names `i`, `dir` and `dir1`. They read like a loop index and two interchangeable directions, but they are really the item, the push force and the spin torque. This is part of a wider naming cleanup across the gameplay scripts, so the code reads clearly. The scatter behaviour must stay exactly as it is.

When a pile is disposed, the routine sets `Disposed` and then walks `items`. For each one it clears `isKinematic` on the Rigidbody. It then adds a relative force, made from a random X/Z vector in [-1, 1] with Y held at 0 and scaled by 50, and a relative torque from a fully random vector, also scaled by 50. The comments already say "push" and "spin". The names don't match them: `i` suggests an integer index, and `dir1` gives no hint that it is a torque and not a second direction. I'll rename these to `item`, `force` and `torque`. That lines the code up with the comments and with the `AddRelativeForce` / `AddRelativeTorque` calls they feed.

This is only a rename. The random ranges, the 50 multiplier, the zero Y on the force, the order of the calls and the repeated `GetComponent<Rigidbody>()` lookups all stay the same, so behaviour can't change. I won't cache the Rigidbody here, because that goes past a rename. A test would only need to check that items still become non-kinematic and scatter when Dispose runs.